When the summon entrance opens while the events cache is stale, it does fetch the events again, but the list of gacha categories it shows does not reflect them. A category whose gacha belongs to an event that only the fresh fetch reports can be missing from the entrance, so players do not see a summon that is open to them. The entrance should always list categories based on the events as they are once its refresh finishes. A test should show that a category tied to a freshly fetched event appears.

The entrance root's opening coroutine starts a combined cache update that includes AllEventsCache and OwnedCardsCache. It then prepares thumbnails through ThumbnailCardAssets, builds entranceModel as a new GachaEntranceModel, and only after that yields on updateCacheCoroutine. The comment before the construction says model creation runs while the cache requests are still in flight. So the model reads whatever the caches hold at that moment. When AllEventsCache is dirty, the event-limited gachas it will return are not there yet, and the categoryList probably leaves out categories whose gacha family is tied to an event.

The fix is to build the model only after the yield on updateCacheCoroutine. Thumbnail preparation does not depend on the fetched data, so it can stay before the yield and still overlap the requests. I also need to reword the comment so it no longer says model creation runs in flight. I considered rebuilding the model a second time after the caches settle, but that briefly shows a wrong list and builds twice for no gain. Nothing needs the model before the yield, as far as the coroutine goes, though I should check whether anything else on the root reads entranceModel before the coroutine reaches that point. A null model for a little longer could matter there.

For the test I set up gacha family 5 in category 2, a gacha 21 in that family, and mark AllEventsCache dirty. The test server answers the wrapped sequential call with one event, 1, running from yesterday to a week from now, plus a LimitedGachaInfo tying event 1 to family 5. The test puts a GameObject into the Home scene, adds ThumbnailCardAssets and SummonEntranceRoot, and runs until the cache no longer needs a sync and the private entranceModel field, read through reflection, is non-null.

The assertion pins down that the category ids are exactly { 2 }. With the old ordering the model would be built from a stale cache and probably miss category 2. The test removes the GameObject in a finally block so later tests start clean. It needs the PartsBuilder namespace imported for the types it uses.